The access-control module refers to a number of enum members in the HierarchyCommon enums that don't exist yet, so it doesn't compile. Four enums are affected: the one ending in Classification/XML/AUView/Share, the item-kind one (Item, Folder, Document, ArchiveUnit), the one running up to ArchiveUnit = 10, and the permission-source one ending in InheritedFromAncestor. Those enums need to gain every name the module's callers spell, under exactly that spelling. Every member that exists today must keep its current number, because these values are serialized and may be stored.

Today each of these four enums stops at its last member. The first stops at Share = 5. The item-kind enum stops at ArchiveUnit = 4, and its members carry no EnumMember attributes. The third stops at ArchiveUnit = 10 with a stray blank line before the closing brace. The fourth stops at InheritedFromAncestor = 6. The access-control module uses names that none of them define. Those include structure kinds, a document-level item kind, repository and document-type kinds, and a long run of security-mode and permission-source names. Every one of those references is a compile error.

The fix I'm choosing is to append each missing name with the next free integer after the current last value. That means Structure through ArchiveTreeStructure at 6–8, DocumentLevel at 5, DocumentType through FOLDER at 11–23, and PreProcessedPermissionTableMFR through DocumentManagerSecurityWithOptimization at 7–19. Some of the new names sit close to existing ones: InheritFromAncestor next to InheritedFromAncestor, PreprocessedPermissions next to Preprocessed, ARCHIVE next to ArchiveUnit. C# would let me alias them onto the existing values, and a few search enums elsewhere do alias that way. Here, though, I can't tell from the names alone whether they mean the same thing. Aliasing would silently merge meanings, so I give each name its own value and leave a comment saying the numbers are this project's own. Some spellings are odd, such as Modell, rotDocument, rotDocToc and NORNENIA_Anchors. What they stand for is unclear, but I keep them exactly as the callers write them.

Appending leaves every existing member and its value untouched, so stored or serialized numbers don't shift. In the enums that use [EnumMember], each new member gets the attribute too, so it survives data-contract serialization. The item-kind enum stays attribute-free to match its existing members. Code that switches over these enums, or validates ranges against the old top value, probably needs a look, since it will now see values it didn't handle before.

This goes together with the same kind of appends in the AccessControlCommon enums and the two rights enums in Nornenia.Security. Whether the module then builds depends on all of those landing at once. A test should check three things. First, that every existing member still has its current integer. Second, that the new names within each enum don't collide with any existing value. Third, that the new [EnumMember] members round-trip through DataContractSerializer by name.